The axis members XAxis, YAxis and ZAxis in the shared expression-type enumeration are only aliases of X, Y and Z, so the two spellings cannot be told apart. That makes names, parsing and switch handling of these values ambiguous. We want the three axis members to become values of their own. The core command code that builds and checks axis report types must keep reporting exactly the same X, Y and Z types as it does today. Once the enum values are split, that code must not start producing the new values or miscounting axes.

Today the command code uses the XAxis, YAxis and ZAxis spellings in several places. It uses them when it builds the report type list from the ReportX, ReportY and ReportZ flags, and when it counts axis entries in the two loops that tally axisCount and vectorCount. It uses them again in the two report loops that test whether a typeList entry is an axis before matching it to the major, minor or third axis type. The helper that turns an axis index into a type also returns them: 0 gives XAxis, 1 gives YAxis, and any other index gives ZAxis. Because those members currently equal X, Y and Z, all of this quietly works on the X, Y and Z values.

In the enumeration, XAxis, YAxis and ZAxis are becoming their own values, 24, 25 and 26. If the core kept the old spellings, it would emit and compare against the new numbers. Anything elsewhere that expects X, Y or Z for an axis would then stop matching. So the core should move to X, Y and Z directly. That keeps the values it produces unchanged and drops its dependence on the alias spellings.

I could make the axis checks accept both spellings. But that would leave two values meaning one axis, and it could count an axis twice or miss a match against majorAxisType. Consistency matters most here. The major, minor and third types come from the index helper and are compared for equality with typeList entries built from the report flags. So the helper, the list builder and every membership test must all use the same three members. If I change only some of them, the axis matching in the report loops breaks silently. The rule that any index other than 0 or 1 maps to Z stays as it is.

Other code in the project still needs a look for uses of XAxis, YAxis or ZAxis that assumed the aliasing. That includes other commands, serializers, and anything that persists or parses these enum values by name or number. A test should turn on each of ReportX, ReportY and ReportZ and check that the resulting types are X, Y and Z. It should also pin that axisCount counts each enabled axis once, and that each axis entry lands under its own type in the report for every major-axis ordering, including an index above 1 mapping to Z.